In the IMDb trailer links dialog, opening a player page directly, as with a trailers-screenplay address, lists no video: nothing is picked in the page list and the page may be read from the wrong file. Also, after a download is cancelled, pressing OK still leaves the dialog reporting cancelled. Both should just work.

When the page content is parsed, each found Flash or QuickTime URL becomes a LinkStruct whose name is read from lstPageLinks.SelectedItem. A directly fetched player page never goes through that list, so SelectedItem is null and the cast fails. I'll use an empty name when nothing is selected rather than requiring a selection, since the URL alone is enough to list the video. Separately, the plain-UTF-8 fallback after GZipDecompress returns nothing rebuilds a path from _strCurrentDownloadURL. That may not be the file just checked with File.Exists. Reading newFName directly keeps both steps on the same file.

The close handling only ever sets FormCanceled to true when UserSelected is false. So a flag left over from a cancelled download survives a later OK. I'll set it false explicitly when the user did select. Tests should pin OK clearing a preset FormCanceled, and StartWithDirectLink on a gzipped player page listing exactly one .flv link.